In the SQLite query builder, the private dictionary that maps each `ConditionTypes` value to its SQL comparison operator is named `_conditionTypes`, and its doc comment calls it "types of query parameters". The name and comment don't match what it holds. Code like `_conditionTypes[item.ConditionType]` reads as if it looks up a type by a type, when it actually looks up an operator string such as the equality or less-than sign. I want the field's name and its description to say what it holds, so the query-building code is easier to read. Behaviour must not change.

The class keeps a private `Dictionary<ConditionTypes, string>` that the constructor fills with pairs such as `ConditionTypes.Equal` → `EQUAL` and `ConditionTypes.LessThan` → `LESSTHAN`. These are the strings placed between a column name and a parameter name when a WHERE clause is built. They are used in three places that build `_queryString`. Two of them wrap the key in square brackets and append " AND [". The third writes the bare key and appends " AND ". The values are comparison signs, not types, yet the field is called `_conditionTypes` and its summary says "Типы параметров запросов". That misleads anyone reading the concatenations.

I'll rename the field to `_conditionSigns` and rewrite the summary to say it holds the query's condition signs by their type. I considered inlining a switch or putting the mapping on the enum. That would be a behavioural refactor, and the task is only about naming. The dictionary itself stays as it is: same key type, same value type, same constructor initialiser contents.

Everything else has to follow the rename. That means the constructor assignment and the three lookups inside the query-building loops. The field is private, so nothing outside the class can reference it. I'll still grep the file for any remaining `_conditionTypes` so the build doesn't break. A test should pin down that the generated query strings, including operator text and parameter names like `initParameterName + "_" + count`, are byte-for-byte identical before and after the rename for every `ConditionTypes` value. The compiler will catch any reference I miss.